In naval battles, soldiers who fall overboard into the sea or who start running away are meant to die, but they stay alive. Fleeing or drowned troops then linger and skew the battle. The player's own agent should not be affected.

The naval mission behavior walks its _agents list, and for anyone below z 10, or anyone running away once the point has been reached, it builds a fake blow with BattleHelper.CreateFakeBlow. Then it does nothing with the blow. Nobody dies. The branches also overlap: an agent with health who is running away and below the water could be handled three times. Once the point is reached, an agent with health left gets checked by the fall test again. I'll have each case call agent.Die(blow) and turn the overlapping ifs into else-ifs, so every agent is killed at most once per pass. Dying probably takes the agent out of _agents during the loop, so I'll iterate over a copy made with ToList().

The test should cover both cases in scn_generic_seabattle. A soldier moved below the sea dies right away, while the others stay active. After time passes, one soldier dropped into the water and another flagged IsRunningAway both die, and the main agent stays active.